The Excel drawings parser tags alternative-text paragraph units with the metadata key "AltTextType" and the values "Title" or "Description", all typed as literal strings in place. Any code that reads these tags back has to repeat the same strings by hand, and a typo on either side would break the match without any error. The parser should instead use the shared alternative-text definitions for this key and its values.

Today SetAltTitleMetadata and SetAltDescriptionMetadata each call SetAltTextMetadata, then call SetDefaultContextMetadata with inline literals: "AltTextType" paired with "Title" or "Description". The rest of the alternative-text handling lives under the Excel.Parser.AlternativeText namespace, and I expect a constants class there, AlternativeTextConstants, that holds this key and both type values. Whatever reads the alt-text type later, probably a writer or a verifier, should match on the same constants and not on its own copy of the text. I still need to check that the constants hold exactly "AltTextType", "Title" and "Description". If they do, existing documents and any stored metadata keep working unchanged.

The change is to import that namespace and replace the three literals with AlternativeTextConstants.AltTextTypeMetaKey, AltTextTitleTypeMetaValue and AltTextDescriptionTypeMetaValue. Nothing else in the two methods changes. The SheetName handling for a null or empty description stays as it is. A test should parse a drawing that has both an alt title and an alt description, then assert that each paragraph unit carries the key with the matching constant value.